Some scripted UI tests for the Merge tool and for Extract/Delete Selected expect things the windows do not do, so they fail or check the wrong thing. The merge test picks match methods by their key text, and its "match on 001" record does not line up with the source file. The 50% deletion expectation is wrong. The binary-file size search only proves one direction of the leader size filter. The tests should drive the windows the way a user would and check exactly what a user would get, including both the larger-than and smaller-than size searches.

In the merge test, the script loops over the keys "marc21", "001", "020$a", "022$a" and "035$a". It sends "select cmbMergeMethod <key>" for each, then saves to a file named after the key and processes. The key strings are probably not the combo box's display items, so selecting by them does not reliably choose the intended method. The items are listed in that order, so I'll keep the keys in an array and select by position with "select cmbMergeMethod i". The key text stays in use for the output file names, with "$" stripped as before. The custom 245$a case keeps using "set", because it types a free value rather than choosing a listed item.

The merge data has a problem as well. The record meant to be matched by 001 carries "=001  102". The "From 001." note is supposed to land on a specific source record, and 101 is probably the one the rest of the test expects. I'll change the control number to 101 so the 001 method has a real match to demonstrate. I still need to check this against Records and the later assertions, so that the ISBN, ISSN and 035 rows keep matching what they did.

In the Extract/Delete Selected test, remaining.mrk is expected to be "101", with a comment that every second row of the two left over is deleted. That assumes the percentage deletion runs on what is left after the earlier selection and export. The window probably works on the full loaded list instead, so deleting 50% as every second row leaves 100 and 102. I'll expect "100 102" and fix the comment to match. The selected.mrk and rest.mrk expectations are a separate step and stay as they are.

The binary-file part builds two records. Their lengths are read from the leader, and record 2 has the long title. The old script searched "SIZE#:>80", printed the table, then searched "SIZE#:<80" and exported small and big. So the printed table was meant to show the filtered list, and only the second search got exported. The table most likely lists every imported record and a search only marks a selection. That means printing right after import is the honest check, and the "1\tA much longer title" row should still be there.

To cover both directions, I'll search ">80" first and export with the selected file as big.mrk and the rest as small.mrk. Export probably leaves the window in a state where a second search would not act on the full file, so I'll click cmdImport again before the second search. Then I'll search "<80" and export into small2.mrk (selected) and big2.mrk (rest). Both file names must be answered after each cmdExportSelected, in selected-then-rest order, or the prompts fall out of step.

The assertions should pin down that big.mrk holds record 2 and small.mrk record 1 after the greater-than search, and the same split in small2.mrk and big2.mrk after the less-than search. That way a comparison that is flipped or inclusive in one direction cannot pass unnoticed. The existing contains-check on the table row stays.